Custom parsing code that wants to hook into a parse run has to dig through a generic store to find the events, and the root parser context exposes members named Children, Parent and Store that don't say what they hold. Parse-run events should be reachable directly and typed on the context, and the root context's members should be named for what they actually are.

The root context, ParserContext2, keeps a ContextStore and returns it from Lookup when asked for that type. It also exposes it through a Store property typed as the loose IStoreAccess. Its Children returns a shared empty list, and Parent returns null because the root has no parent. The interface's ParseEvents is likewise typed IStoreAccess, so handlers must cast or look things up to find the GraphParsing and DocumentParsed events. I'm replacing that store with a sealed ParseEventRegistry that declares those events directly, with internal raisers. The context then holds one registry, returns it from Lookup for typeof(ParseEventRegistry), and exposes it as ParseEvents. Children and Parent become ObjectStack and CurrentObject to match the interface. The shared empty list switches to a parameterless WrappedListEnumerable instead of a ListEnumerable built from null.

Every caller of the old names, and any Lookup(typeof(ContextStore)) request, still needs to be found and updated. The reader also has to call OnGraphParsing and OnDocumentParsed. Tests should check that Lookup of the registry type and ParseEvents give back the same instance on one context. They should also check that the root's ObjectStack is empty and CurrentObject is null, and that handlers added via ParseEvents actually fire during a parse.